The calculation of how far a particle is through its life is written out twice in UI2DParticle: once for the over-life curves and once for the sprite animation frame rate. The two copies have to stay identical, including the guard for a life of zero. This should be a single shared definition with its meaning documented, so the two uses cannot drift apart.

Right now SetOverLifeValue computes rateInLife as mLifeElapse / mLifeMax when mLifeMax is positive and 0 otherwise. It feeds that into GetFOL, GetCOL and GetSOL. The sprite animation code repeats the same conditional expression inline as the argument to GetSpriteAnimFPS. Only the first copy has a comment, and that comment gives just the 0.5-of-2 gives 0.25 example. It doesn't explain the zero case, where a particle with no set life lives until stopped and its curves stay at their start values. If someone changes one copy, say the division or the zero handling, the sprite FPS and the curves would sample different points in the life.

I'll pull this into a small private method, RateInLife, and call it from both places. The doc comment keeps the example and adds the meaning of the zero case. Giving SetOverLifeValue a cached field instead would not help the sprite path, because that path runs on its own timing. Calling the method is cheap. Behaviour should not change at all: the same expression and the same guard, with a positive mLifeMax dividing and anything else giving 0. A test should check that the rate for elapsed 0.5 and max 2 is 0.25, and that a zero mLifeMax gives 0 for both the curve sampling and the sprite FPS lookup.